In the UI display configuration code, setUIDisplayValue and findConfigInfo each track their result in a local variable named just "flag". That name says nothing about what the boolean means, so readers have to trace the loop to learn it. The same goes for a static lock object called "obj" in the report display window. Give these descriptive names so the code reads clearly. Behaviour must not change.

Both methods walk _GlobalVars.UIDisplayConfiguration looking for the DA that matches on ControlBlockRef, DatasetRef, ApplicationID and DADOIndex. In setUIDisplayValue the boolean only records whether a matching entry was found. If it was, HasComtradeConfigured is updated and the loop breaks. If not, the code goes on to handle the missing entry when _ShowComtradeData is true. So "found" is the honest name there. In findConfigInfo the boolean is not a found marker at all. When the source MAC addresses also match, it takes the entry's HasComtradeConfigured value and becomes the return value. It stays false when nothing matches, so "configured" describes it better than "found" would. Using one shared name for both would hide that difference, which is why I am naming each one for its own meaning.

This is a pure rename inside each method body. No signatures change and no comparisons or breaks move, so callers are unaffected. I will also rename the static lock in the report display window to fillReportsLock. Its only use shown is the lock in FillReports, and the nearby comment that names it needs updating too. I should check that nothing else in that class locks on "obj" before renaming. The rename needs no new tests. A build plus existing behaviour checks are enough, for example that findConfigInfo still returns false when no entry matches.